Several local variables in the device service have names that don't say what they hold. One called nvUsersMax actually holds the device serial, read from DeviceInfo.ScmdIdSerial. Another, otb, holds the device's basic info. Readers have to trace each assignment to learn what is being passed around. The names should describe the values, with no change in behaviour, so the code is easier to follow and review.

In the OnGetUsers callback, nvUsersMax is filled from deviceAttributes.Value(DeviceInfo.ScmdIdSerial) and passed as the third argument to _userService.DeserializeUsersFromNVTable. Its name claims a user maximum, but the value is the serial. The comment above it says the value is passed on as the maximum number of users, which adds to the confusion. I'll rename the variable to serialNumber so it matches its source, and I'll pass exactly the same value as before. Whether that callee parameter really expects a serial or a user count needs its own look. The nearby comment should also be checked once that is settled. Renaming the variable alone changes nothing at run time.

In the device-attributes handler, otb holds the result of GetDeviceBasicInfo(attributes). Its Type is then set from connectedDevice.Type and it is handed to inputModel.OnDeviceBasicInfoReceived. I'll call it deviceBasicInfo. The same kind of cleanup fits opg, eifoFilePath and trueuser in the related services. All of these are local renames with no effect on behaviour. Existing tests should pass unchanged, and the deserialized user list and basic-info callback should produce the same output as before.